Saving a stock movement needs more of the voucher's configuration than the stock voucher settings DTO carries today. The save path in MovimientosStockService reads things like the voucher number, letter, model, slogan, observation texts, order voucher and state, which document to update, and the vale, stock-pending and stock-check switches, but none of these are there. The DTO should carry every voucher setting the stock save reads.

Right now ComprobanteStockConfigDTO only adds the default observation text and the paired voucher's code and description on top of ComprobanteConfigDTO. The stock save in MovimientosStockService is being moved over to take this stock-specific DTO instead of the base one. It uses EsGenerado and Estilo for numbering, and the rest of the write probably needs more voucher data. Those values have to live on the DTO the save receives, so I'm adding them there rather than reading them again from the database mid-transaction. I'm not putting them on the base ComprobanteConfigDTO, because they only matter for stock.

Nrocom gets an empty-string default to match the existing string members. Text fields that may be absent stay nullable. ActualizarDocladr is a string where only "VENTAS" or "COMPRAS" trigger a document update, and I'll document that so callers know any other value updates nothing. ActualizarNumero is a nullable short. The flags and codes are plain shorts that default to zero. The code that builds this config still needs a look so that it fills every new member. A test should check that a config loaded for a known voucher carries these values through to the save, and that an unrecognised ActualizarDocladr updates no document.